The alarm log events (activated, deactivated and the similar one that also carries a cleared flag) record the machine name where the user name belongs and the user name where the machine name belongs. Other event classes that pass the user name first do not have this problem. Every alarm entry therefore shows the wrong operator and station, which makes the alarm history useless for auditing who acknowledged what and where. These alarm events should store user and machine correctly. They also need to keep working with the parameter-type names now used across the logging library, so their time values are still recorded as system time parameters.

In this file each alarm method receives logMachineName, logUserName and logTimestamp and forwards them to this.LogMethod in that same order. It then passes an object array with the event values in signature order. The recipe events already call LogMethod with logUserName first and logMachineName second, even though their own signatures list the machine name first. That strongly suggests LogMethod expects the user name as its first argument, so the alarm methods have the two values swapped. The user-management events in another class have the same swap and are being corrected in the same pass. I still want to check LogMethod's overload with the timestamp to be sure the order is user, machine, timestamp there as well.

The fix is to swap the two arguments at each call site. I don't want to reorder the public method parameters to match LogMethod. Callers pass these values positionally, and both are strings, so reordering the signature would silently swap the values again at every caller without any compile error. Changing LogMethod itself would break the classes that already pass the user name first. The value arrays stay as they are. The comments say they must follow the signature minus the three leading log parameters, because event parameters are built by name and position, and the arrays are not part of the bug.

The second need comes from the ParameterType enum. Its members now carry names matching the project-file parameter classes. SystemTimeValue becomes ISystemTimeParameter, and the factory that builds ProjectFileModel parameters switches on the new names. The activationTime, deactivationTime and acknowledgeTime attributes in all three alarm methods must use ISystemTimeParameter, or this file stops compiling. I'll search the rest of the project for the old member names (LocalizableString, ObjectValue and the others) in files not yet converted. The nullable deactivationTime and acknowledgeTime keep their attribute too, so a null time still maps to a SystemTimeParameter.

A test should raise each alarm event with distinct user and machine strings and check that the stored entry reports each one in its correct field, with the timestamp untouched. A second check should confirm that the three time parameters still produce SystemTimeParameter definitions. The @cleared@ placeholder should also still resolve for the variant that carries the cleared flag.